The ImageBrowser constructor names its Cameras parameter with an unclear abbreviation, "iim", so it is hard to see what the path lookup works from. Like the vague names in the update-check and image-download code, it should say plainly what it holds, for readability. Behaviour must not change.

The constructor takes a Cameras object and a PictureBox. It finds the last directory separator in the camera's LocalPath, keeps the part after it, and sets _rootdir to the part before it. When no separator is present, it falls back to the current directory. The only problem is the parameter name "iim". It is unclear and does not tell a reader that the value is a camera. The same kind of cryptic local names (ewr, ewrp, retr, mystream) are being replaced with plain ones in the web-request code, so this fits one readability pass.

I rename the parameter to "camera" and change its three uses in the method body. Nothing else moves. The index arithmetic, the i != -1 check and the "." fallback stay exactly as they are. Because C# callers pass constructor arguments by position, call sites probably need no change. Any that use a named argument would still need a look. A test, if one is added, should show that _rootdir comes out the same for a path with a separator and for one without.